The "add all nearby" button on the push-friend panel sends requests for every row in the nearby grid. That includes rows hidden by an earlier refresh and rows already requested, so duplicate or stale friend requests go out. Closing the panel can also fail when the shared push list has never been created. Bulk-add should only request visible, not-yet-requested players, and closing should always work.

ClickOneKeym_oneKeyNearBtn loops over every child of m_NearGridPanel and calls ClickAdd on each child's "agreeBtn" whenever the child is non-null. A refresh probably deactivates leftover rows instead of destroying them. After a single add, the agreeBtn is probably hidden. So the loop picks up rows the player can't see and rows already sent, and requests them again. I'll add two more conditions to the existing loop: the row's gameObject must be activeSelf, and its agreeBtn must be activeSelf. Rebuilding the grid or tracking requested IDs separately would be heavier. The grid's visible state already says what is pending.

The close path calls pushListInfo.Clear() without a check. If pushListInfo is null, that throws before MarkRedPointChange runs. I'll guard the Clear with a null check and leave the red-point update as it is.

A test should cover two cases. With a mix of hidden rows, rows already requested, and pending rows, only the pending rows get a request. Closing with a null pushListInfo should not throw and should still mark the red point.